The Initialize-* model cmdlets, such as Initialize-ChildALBPoolGroupDeploymentPolicy, declare their verb through the wrong PowerShell verb group. The Initialize verb belongs to the data verbs, so these declarations should use that group. That lets the module build and register its cmdlets with the standard verb.

InitializeChildALBPoolGroupDeploymentPolicy, like the other Initialize model cmdlets, passes VerbsCommon.Initialize to its Cmdlet attribute. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon. So this reference probably fails to compile, or at least does not resolve to the intended standard verb. The noun, ConfirmImpact.None and the OutputType stay as they are. Only the verb source is wrong.

I could hard-code the string "Initialize", but the code already uses the SDK verb classes, so switching to VerbsData.Initialize keeps that style. The same mistake runs through many sibling cmdlets, including InitializePrincipal, InitializeLBPool and InitializeView. They all need the same one-token fix, and I still need to check the remaining files for other VerbsCommon.Initialize uses. A test should load the module and confirm that Initialize-ChildALBPoolGroupDeploymentPolicy is exported under the Initialize verb with no unapproved-verb warning.